The `Timp128DeviceProps` and `Timp128DDeviceProps` getters cast their backing fields to the same type they already hold. The cast is redundant, adds noise, and makes the fields look loosely typed. The accessors should just return the fields, with no change in behavior.

Each getter currently returns its backing field through an `as` cast, `_Timp128DeviceProps as CTimp128DeviceProps` and `_Timp128DDeviceProps as CTimp128DDeviceProps`. The setters assign `value` of the property's own type straight into those fields. So the fields are probably declared with exactly those types, and the cast can never change the result. A reader could take it to mean the field is `object` or a base type that might yield null, which is misleading. I'll return the fields directly and leave the setters alone, which keeps behavior identical. Setting a new property set still won't rebuild the location identifier, as the doc comment says.

I still need to check the field declarations. If either field is typed more loosely than its property, dropping the cast would fail to compile, and I'd have to tighten the field type rather than keep the cast. Nothing else changes alongside this, so any similar redundant casts elsewhere stay as they are. No new test is needed. Existing coverage should confirm the getters return the assigned instance, and null when nothing was assigned.